The main menu's level browser and the other menus that show controller hints hard-code button 4 for confirm/play/subscribe and button 5 for back. If the layout of the confirm and cancel buttons ever differs, for example on a platform or setting where the two are swapped, the hints and bindings go wrong. Confirm and back should follow one shared definition of the controller layout everywhere.

In the toolbar handler, each tab (SUBSCRIBED_LEVELS, MY_LEVELS, BROWSE_LEVELS) calls GameInputManager.SetButtons with ControllerDesignBinding entries. Each tab passes the literal 4 for the primary action and 5 for "Back". The same 4/5 pair appears in the play panel's OnShow and in SetDefaultButtons in the main menu manager, and the level-complete "Confirm" prompt uses 4. No single place decides which physical button means confirm or cancel. Changing the layout would mean hunting down every magic number.

I'm replacing the confirm and cancel literals with InputLayout.ConfirmButton and InputLayout.CancelButton in every one of those call sites, so they all read from one source. The secondary actions "More Info" (7), "Unsubscribe" (8) and "Delete" (8) have no confirm/cancel meaning, so they stay as literals for now. A wrapper around SetButtons could also work, but a named layout value is smaller and leaves the call shapes alone. I'm handling the repeated fog density 0.02f the same way, through PlayerController.ORIGINAL_FOG, in the same pass. A test should check that each tab shows the primary action on InputLayout.ConfirmButton and "Back" on InputLayout.CancelButton. It should also check that the displayed hints change when those values change.